In the TPS station setup, the select screen forgets which mode the user picked when its view is rebuilt. Rotating the device is the main case: landscape and portrait build different item lists, so after rotation the saved choice can point at a different mode or past the end of the list. The same mode should stay selected whenever it still exists in the new list, and the first item should be selected when it does not. Separately, the fragment should not fail when it is created without being handed the setup activity.

At present FragmentSelect stores only a position. OnPause and StoreData copy _radioGroup.SelectedItemIndex into storeSelectedItem. At the end of BuildMenuItems that number is assigned straight back to _radioGroup.SelectedItemIndex, with no check against how many items were just added. Each item carries an Object that identifies its mode, but it is never saved. When the list differs between orientations, the same index means a different mode or lies outside the list. Also, OnCreateView reads Labels through mActivity, and only the constructor that takes a TPSStationSetup sets it. A fragment built with the parameterless constructor, which Android probably uses when it recreates the fragment, fails there.

I'll keep the index but also store the mode itself: the Object of the selected item, or null when the index is outside the list. On rebuild I look up that Object among the new items with object.Equals and select its index. If the mode is missing from the new list, the fallback is 0, not the old index, because the old index belongs to the wrong list. If no mode was stored, I use the old index only when it is within range, else 0. I write the result back into storeSelectedItem as well, so the field matches what is actually selected. The other approach the code suggests is clamping the index into range. That stops the out-of-range case but still lands on the wrong mode, which is the real complaint. In OnCreateView, when mActivity is null I take Activity as TPSStationSetup. That cast gives null if the host is some other type, so anything that uses mActivity afterwards still depends on the host being the setup activity.

Edge cases: a mode Object that only has reference equality will not match after the items are rebuilt, and then the selection falls back to 0. I need to check that the Objects are values, or resource ints boxed the same way, since boxed ints compare equal under object.Equals. Items whose Object is null cannot be told apart, so a null stored mode falls back to the index path. The existing comments about index-only retention need updating.

Tests should pin down these cases. Selecting a mode, rotating, and coming back keeps the same mode even when its index moves. A stored mode missing from the new list selects item 0. An index past the end never gets applied. A fragment created with the parameterless constructor inflates without a null reference.